The UDP controller component is out of step with the shared model library. The enums it uses for clone behaviour, variable source, variable type and library import kind have been renamed or consolidated there, and other components such as the 1553 controller, file operation and bytes components are moving to the new names. The UDP view model still uses the old members, so it will probably stop compiling. It should use the current vocabulary while behaving the same: commands and message collections are still not cloned, its message variables are still seen as internal struct-typed variables, and the generated code still loads the UDP controller library.

The UDP view model marks its message collections (`SendMsgViewModel`, `RecvMsgViewModel`) and all its commands (`AddMsg`, `DelMsg`, `SwitchMsgIO`, `ImportUDPNet`, `ExportUDPNet`, `OkCommand`, `CancelCommand`) with `CloneParameter(CloneMode.Ignore)` next to `JsonIgnore`. When it builds structure and variable definitions for each message, it tags them with `VariableSourceEnum.Component` and uses `VariableType.结构体型` for struct-typed variables. In the code-resource path it builds a `LibResourceModel` with `LibTypeEnum.Window` and `ImportTypeEnum.Code`. These are all members of the shared model enums. Judging from the sibling components, those enums have been reshaped: the 1553, file operation and bytes view models are moving from `Copy`, `Disable` and `Internal` to `None` and `DeepClone`, from `Structure`, `FixedVariable` and `Temporary` to `InnerVariable`, and from `ObjectName` and `Structure` to `Object`. So the old UDP members probably no longer exist and this file has to follow.

The real work is choosing the right new member for each old one, not just the one that compiles. For cloning, the commands and collections are runtime UI state that must never be copied onto a cloned component. In the other components, commands that used to be `Copy` or `Disable` now get `CloneMode.None`, and fields that really need copying get `DeepClone`. So `None` is the "leave it alone" mode, and `Ignore` maps to it. Picking `DeepClone` here would try to clone delegate commands and nested view models, which is wrong. I also keep `JsonIgnore` on every one of these properties.

For variable source, everything this component declares for its messages is its own internal state, scoped by `Region` and `FatherId`. The other components map their component-owned variables to `VariableSourceEnum.InnerVariable`, so I do the same for the message structure, its member definitions and the send and receive message variables. For the struct-typed variables (the per-message variables, the ICD internal variables and the "UDP控制器" controller instance), `VariableType.Object` is now the struct/object type. The message variables still set `ObjectDefineGuid` and `ObjectValues`, so `Object` fits. `Array` does not fit, because none of these are lists.

The library resource mapping is the part I'm least sure of. The old pair was `Window` plus `Code`. The controller is created as `WINDHOVER_UDPController.UDPController()`, and that qualified name only works if the module is imported under the alias `WINDHOVER_UDPController`. That points to `LibTypeEnum.AssemblyLib` with `ImportTypeEnum.ImportAs`. Before settling on it, I still need to check how the code generator turns those two values into import statements, so the emitted import text keeps matching that alias.

The `using SelviRa.UDPComponents.Models.ImportModel` directive looks unused, or its namespace may have been removed along with the restructuring. I'll drop it and confirm that nothing else in the file uses a type from it. The export models stay referenced. Other callers that switch on `VariableSourceEnum` or `VariableType`, such as variable pickers and code generators, probably need to handle `InnerVariable` and `Object` too, but that is outside this file.

A test should check that cloning a UDP view model leaves the commands and message view-model collections alone. It should check that every message structure, member definition and message variable has `InnerVariable` as its source, and that its struct-typed variables have `Object` as their type. It should also check that the generated resource still imports the library so that the expression `WINDHOVER_UDPController.UDPController()` resolves.